On the examination page, when a sync of pending questions or theory questions fails, the loading overlay stays on screen and the page is stuck. Also, when the page is reused for a different exam id, it keeps the old exam. The loader should always be dismissed, and the page should track the current exam.

Today OnInitializedAsync builds _examId from Id once. It then checks count and theoryCount, sends ShowLoaderModel with ShowLoader true, awaits Sync.SynchroniseQuestion and/or Sync.SynchroniseTheoryQuestion, and only then sends the hide message. If either sync throws, the hide message is never sent and the overlay stays up. Putting the hide in a finally block guarantees it is sent. I am not catching the exception here. Whatever currently handles errors from OnInitializedAsync probably still needs to see it, so I only guarantee the cleanup.

Blazor reuses the component instance when only the route parameter changes, so OnInitializedAsync does not run again and _examId goes stale. Overriding OnParametersSet lets me compare Id against a remembered _loadedId and rebuild _examId only when it actually differs. That avoids pointless reconstruction on unrelated re-renders. Whether any data loading should also rerun on an id change still needs a look. A test should make a sync throw and assert that the hide message is sent. It should also change Id and check that _examId follows.